Opening the switch routine inspection (交换机日常巡检) feature in the maintenance app does not work, because its view model is never registered with the IoC container, and neither is the usage-record service the routine inspection menu draws on. Switch routine inspection should open and record usage like the other tools.

The locator registers each feature's view model through SimpleIoc.Default.Register, next to services such as QuickCollectionService and other view models such as SwitchAbnormalRebootCheckViewModel. SwitchRoutineInspectionViewModel is missing from that list, so resolving it probably fails when the view is bound. The routine inspection menu also uses a usage-record service, UserRecordService, which lives in Evlelia.Common.ServicesExport and is not registered either. If the view model takes that service through its constructor, it cannot be built until both are registered.

I add both registrations in the same block, beside the abnormal reboot check entry, with a comment for each in the existing style, and I import Evlelia.Common.ServicesExport. I register UserRecordService as a concrete class because I have no interface to map it to. I need not check that no other locator registers it too, since SimpleIoc ignores a repeated registration of the same concrete class rather than throwing. A test should resolve SwitchRoutineInspectionViewModel from the container without an exception.